The "attach this object to the environment unless one is already registered under its key" check is copied by hand into several constructors: XML read/write, deletion, addition and the dependency manager. Each copy can drift. Keep this register-first-only behaviour in one shared place, so every such class follows the same rule.

Right now the CXMLReadWrite constructor stores the environment. It then checks that m_oEnv is not null and that GetObject for CEnvironmentClassKeys.XMLReadWrite returns null. Only in that case does it call AttachObject with itself. CDeletion, CAddition and the dependency manager repeat the same two-part condition, each with its own key. The extension class for IEnvironment already exists, so I'll add an extension method there. It takes the key and the value and wraps exactly that null check and first-only attach, and each constructor collapses to one call. Making it an extension method, and not an instance method on the interface, keeps the null environment case working: calling it on a null m_oEnv still lands in the static method, which checks self for null first.

Each file now needs the Extension namespace using. A test should check three things: a null environment doesn't throw, the first instance gets attached, and a second instance leaves the first one in place.